Importing pupils from an external school system is not possible today. The data model cannot record a person's id in the source system, so a re-import cannot find existing people to update them. It also cannot hold the cards or chips a person owns, or the class or course a person belongs to. We want imports that create new people or update existing ones, carry over their chip numbers in the usual card formats, and map external course names onto groups.

The person entity today holds a name, personalnr, team, duties, mails and roles, but nothing that links it to a record in another system. It also has no grouping other than team. personalnr is our own number, so reusing it would mix two identity spaces. I am adding a nullable string externalid to person so the import can match on it. I am also adding a person group as a separate entity, reached through a nullable persongroupid, because a course is not a team: teams drive presence, while a course only groups people. Some people are created manually without a group, which is why the id is nullable. Course names in exports differ from our group names, so a persongroupalias entity maps an external name to a group, much as team aliases already do for teams. Cards become a personkey collection holding keytechid, the raw keydata bytes and the text they were read from. Keeping the text lets the UI show the number as typed while comparisons stay on bytes.

The DbContext probably needs DbSets and relationship configuration for persongroup, persongroupalias and personkey, and the database needs matching tables and columns; that still needs a look. Tests should pin down several things. A created person takes externalid, names, team and group. An update keeps the existing team unless the team is forced, and adds only keys it does not already have, compared by tech and bytes. UpdateOnly yields nothing for an unknown person, and turning off the chip option leaves personkeys empty.